In the access users detailed report window, the button bar has a fixed height. When the window is narrow, the buttons that wrap onto further rows get cut off, and the DOCX export and Close buttons can end up out of reach. The bar should grow to show every button at any width. Pressing Escape should also close the report, just as Close does.

Right now the report view builds its toolbar as a FlowLayoutPanel docked to the top with Height fixed at 30. It holds the group, credential and operator lookups, the print preview button, the export label, one export button per format, and Close. A FlowLayoutPanel wraps its controls when it runs out of width, but with a fixed height any extra rows are clipped. That is how the trailing buttons vanish. Raising the fixed height would only move the problem to some other width. Setting AutoSize with GrowAndShrink lets the panel take exactly as many rows as the current width needs, and the docked grids below fill whatever space is left.

For Escape, I'll override ProcessCmdKey and call OnCancelCommand, the same path btnClose uses, so both ways of closing behave identically. Other keys fall through to base. The UI test should open the report, check that btnExportdocx and btnClose lie within their parent's client area, and send Escape through ProcessCmdKey to confirm the dialog closes.